The region label and two comments in the installer helper still refer to a generic "U<T>" / "U<Type> from Common". The class actually in use is GenericInstaller<T>, so these leftovers mislead anyone reading or searching the file. The labels and comments should name what the code really uses. No behavior should change.

The region that holds the static installers, s_binaryInstaller and s_setupInstaller, is typed GenericInstaller<Component_Binary_Manager> and GenericInstaller<Component_Setup_Manager>. Its heading, though, says "U<T> Install Helper". Both IsInstallNeeded and IsUninstallNeeded carry a comment saying the component manager is loaded through "generic U<Type> from Common". The methods just call _ComponentMGR directly, through AreNewerComponentsAvailable and GetAllInstalledComponents. So these comments describe a type name the code no longer uses, and a reader who searches for U<T> finds nothing.

I'll relabel the region as GenericInstaller<T> and change both comments to say the manager comes from the generic parameter T. I won't write a longer explanation, because that adds comment text that could go stale again. Only comments and a region directive change, so compilation and runtime behavior stay the same. No test is needed beyond checking that the build is unaffected. A project-wide search for any other stale "U<" references is still worth doing.